Promo code activation here does not build against the games service's domain types. The status it compares against is not the name that type uses for an accepted code. Activating a code should report true exactly when the service accepts it, matching the other promo code path.

Right now the method returns true when `response.IsSucced` holds and `response.Data.Status` equals `PromoCodeActivationStatus.Success`. The service's `PromoCodeActivationStatus` in `Obnorix.Mobile.Backend.Games.Domain.PublicData` spells its accepted value `Succeded`. The other promo code path I am fixing moves from `Successful` to the same `Succeded`.

The simple name `PromoCodeActivationStatus` may also resolve to, or clash with, a type from one of the imported namespaces here. That is probably the case, but I still need to check. So I pin it with a using alias to the PublicData type instead of writing the full name inline. The alias keeps the comparison readable, and I keep the odd spelling because that is the member the type actually has.

The existing comment about the two checks stays true. Short-circuiting still means `Data` is read only for a successful response.

A test should check three cases:
- an accepted code returns true;
- a rejected status with a successful transport returns false;
- a failed response returns false without touching `Data`.